The SMS sending code in the FenvoRo namespace still refers to the SMS web service client type by its old name, SMS_Webservice. The service reference has been renamed, so this code no longer builds against it. It should use the current client type so the project compiles and SMS sending keeps working.

Here the code constructs the SMS web service client, an SMSRecipientsRequest, and an SMSRecipientRequest preset to CountryCode "+45" and MobileNumber "12345678". All three go through the SMS_Webservice type and its nested request types. The generated client is now named SMSservice, so those references no longer resolve. I am only retargeting the type names, with the nested request types now qualified by SMSservice. The local variable keeps the name sMS_Webservice, which leaves the rest of the method untouched. A using alias would also work, but it hides the rename and leaves the stale name in place, so I am not using one.

The recipient values and the request-building logic stay as they are. I still need to search the project for any other references to SMS_Webservice, because any that remain will break the build. A test should build the recipients request through the renamed client and check that the country code and mobile number come through unchanged.